The gene class decides whether a gene belongs to the appearance group by comparing its type's raw integer against 0 and 6. This check appears in the upgrade cost, the unlock cost and the effect value. These magic numbers drift silently if the gene type enum is reordered or extended, and they hide what the range means. The appearance-group check should be expressed in terms of the gene types themselves, with pricing and effects unchanged. The simple save and description helpers should also be tidied to drop throwaway locals.

In three places in GeneInfo, the upgrade cost, the unlock cost and GetEffectValue, the class treats a gene as part of the appearance group when the integer cast of Genetype lies between 0 and 6 inclusive. A comment already says "Gene types 0 to 6 form the appearance group". So the intent is a contiguous slice of the GeneType enum, but the code spells it as literals that say nothing about which members they are. If someone inserts or reorders entries, the bounds quietly point at the wrong genes.

I want to compare the enum values directly, from GeneType.GeneType_qs through GeneType.GeneType_xq. This assumes those are the members at positions 0 and 6, which I need to confirm in the enum definition before relying on it. C# supports relational operators on enums of the same type, so no cast is needed. A helper property would centralise the check further. Keeping the three sites in the same shape keeps this edit small, and the named bounds already carry the meaning. The range stays inclusive at both ends. After this, the 125000 upgrade multiplier, the 80000 unlock cost and the effect branch should apply to exactly the same genes as before.

While here, GetDes and Save assign a string to a local only to return it. I am returning the format call directly, and doing the same in FangChanInfo.Save. The saved XML text and the type attribute written as an int do not change, so existing saves still load. A test should check the upgrade and unlock cost for a gene at each boundary of the group and for one just outside it, and check that the Save output matches the previous format exactly.